The Epicor segment provider is cluttered with explicit casts that the compiler doesn't need. The null check casts to object. The returned lists are cast to their enumerable interface. A pattern-matched DatabaseDataProvider is cast up to DataProvider before its members are used. A new Table is cast to Entity. These casts make the code harder to read and hide which types are actually involved. Please remove them so the code reads naturally, without changing what any method returns or queries. The same cleanup applies to sibling providers with the same pattern.

Right now the constructor passes (object) dataProvider to Contract.RequiresNotNull. The segment and mapped-segment methods return their lists cast to IEnumerable<Segment> and IEnumerable<MappedSegment>. The query helper switches on this.dataProvider. In the DatabaseDataProvider branch it casts the bound variable to DataProvider to reach DataSource and ExecuteQuery. In the EpicorServiceLayerDataProvider branch it casts new Table(this.Schema, tableName) to Entity. Every one of these casts looks like an implicit conversion: an upcast to a base class, an interface, or object. So dropping them shouldn't change behaviour, only readability.

The one place I want to check before deleting is overload resolution. If DatabaseDataProvider declared its own ExecuteQuery or a new DataSource that hides the DataProvider member, removing the cast would route the call somewhere else. The same goes for an ExecuteQuery overload on the service-layer provider that takes Table more specifically than Entity. Contract.RequiresNotNull is similar: if it has a generic or other overload, dropping the object cast could pick a different one. I'll look at those declarations. If nothing hides or overloads, the change is purely cosmetic. I'm leaving the cast to EpicorServiceLayerDataProvider in place, since the discard pattern gives no typed variable and that cast is a real downcast.

The security provider has the identical switch and constructor, so it gets the same treatment. The repository providers also cast DatabaseConnection to DataSource just to reach DataSourceProperties, and those casts go too. Existing tests over segment loading, mapped segments and both provider kinds should keep passing unchanged. A focused test could confirm that each data provider kind still routes to its ExecuteQuery with the expected Table for the service layer.